In the docking region adapter, views land in the wrong pane when no explicit items source is bound. Documents end up in the tool-window list and tools end up in the document list. Each view should appear only in the pane that matches its resolved docking type.

In the fallback branch, the adapter gives DocumentItemsSource and ToolItemsSource each an EnumerableView over region.Views. The predicates are inverted. The document view keeps items whose ResolveItemType is not Document, and the tool view keeps items that are not Tool. So a document view shows up among the tools, and a tool view shows up among the documents. Any other docking type would appear in both panes. The fix is to test each pane for equality with its own type instead of inequality. The enum member is Tool, which matches the other file's GetDockingWindowItemType, now renamed from ToolWindow.

I'm keeping the EnumerableView approach rather than building separate collections. That way both panes still track region.Views live. A test should add one document view and one tool view to the region. It should then check that each appears only in its matching source, and that removing a view updates the matching source.